In the test game, an item placed with the Item brush on the side slot of a holder painted on a wall does not end up resting on the holder's base. It should sit on the base, so that hovering the mouse over the alcove finds it and shows its tooltip, the same as in the editor view.

Today CItem's init computes afu from the holder's base only when that base already exists. In the test game the level can create items before the wall holder's base object exists. When that happens, GetBase returns null and the item keeps its default local position. Later, CLevel.FinalizeItems calls Init only for items whose afp is still null. An item that already has an object is never placed again, so it stays off the base. Rather than reordering level construction, I plan to pull the base check into a method, OnHolder(Cell). It sets afu and returns true when the base and the parent are both present. Init uses it as before. FinalizeItems calls it for items that already exist and resets afp.localPosition when it returns true.

Side slots are the even values of afs below 8, and only those are affected. Other slots and items with no parent keep their position. The test builds a holder on a wall, puts a Bone on its side slot, and starts the test game. It steps the party forward, hovers over the alcove, and asserts that the screen output includes the Bone tooltip with its 0.5kg weight.